The Upload method on the mediator and on its interface names its first argument queryRequest, even though it takes an ICommand<TResult>. That name is misleading next to Request, which really does take queries. The parameter should be named for what it is, a command, in both places, so readers and callers aren't confused.

Upload<TResult> takes an ICommand<TResult>, wraps the success callback so that it receives the unwrapped Result from CommandResultBase<TResult>, and then calls PostFile with the endpoint built by GetEndpoint("upload", …). The parameter name queryRequest was probably copied from Request, where it fits because that method takes an IQuery<TResult>. Here it wrongly suggests a query. I'm renaming it to commandRequest in the implementation and in the interface declaration so the two stay in step. Behaviour does not change. The same object still goes to GetEndpoint and PostFile, and the success handling is untouched.

The one real edge case is C# named arguments. Any caller that writes queryRequest: when calling Upload would stop compiling, so I still need to search callers for that. Positional calls are unaffected. No new test is needed. Existing upload tests should still pass, which confirms nothing else changed.